This sheet's item-code entry no longer matches the shared item model and validation helper. It filters items by item number type through an old property name and passes the message to ValidateItems the old way. The sheet should build and filter like the other sheets.

The item-code lookup here narrows the rows by filterItemNoType through a property called itemNoType. The other sheets are moving to item_no_type, which is probably the one name the item rows now carry. The validation call is also out of step. It passes msg as out, but ValidateItems, in both its plain and stock-number forms, now takes the message by ref and the found items by out, as the other callers show. I keep temItems as out and pass msg by ref. I am not wrapping or overloading ValidateItems, because every sheet is being aligned to the single signature.

Passing msg by ref means it has to be definitely assigned before the call. It is probably a ref parameter of the enclosing method, but I still need to check that. The isCTMOpen branch must use the stockNo overload, as it does now. A test should pin two things. First, a type filter that leaves no rows returns the message built from GetItemNoTypeDesc. Second, when ValidateItems returns 0, the message it sets reaches the caller.